When a cashier signs in by PIN on another person's till and a gift card or corporate account covers the whole bill, the sale is not recorded under the till's open shift or under that cashier. The sale closes by itself with no shift and no cashier. Gift card and corporate payment lines also never carry a shift id, even in a split payment. So shift reports and cashier attribution miss these sales. Every payment, including stored-value ones that settle the bill on their own, should record the open shift and its cashier, the same way cash and card payments already do.

Today, in CheckoutHost, both the corporate apply path and the gift card apply path check whether the applied amount equals the amount due. When it does, they close the sale with Run(() => PayAsync([], null, null)). The shift id and cashier sub arguments are therefore never passed. The card terminal recovery path works differently: it resolves a shift and passes shift?.Id and shift?.Cashier.Sub. So the auto-pay branch for stored value is the odd one out. A sale paid wholly by gift card or corporate account goes out with no shift and no cashier. The receipt copy probably won't name the PIN-signed cashier either.

There is a second, quieter gap in how the payments array is built. Gift card and corporate entries carry method, amount, cardId or accountId, and cashierSub, but never shiftId. So even a split sale, part gift card and part cash, leaves its stored-value lines without a shift. I'll add ["shiftId"] = shiftId to both entries. That way every payment line in one order agrees on its shift.

For the auto-pay branch I don't want to copy the shift lookup into two places. I'll add a small private helper, PayStoredValueAsync(locationId). It loads the open shifts for the order's location through LoadOpenShiftsAsync, takes the first, and calls PayAsync with shift?.Id and shift?.Cashier.Sub. Both apply paths call it with p.Order.LocationId. I could thread the shift in from the caller instead, but these methods are called from the UI with only the code and amount. Looking up the location's open shift at the moment of payment matches what the card path already does. FirstOrDefault keeps the null behaviour when no shift is open, so the sale still goes through, just as it does now.

One edge case: if several shifts are open at one location, "first" is an arbitrary choice. The test pins down a single open shift, which is the normal case here. Another edge case: the auto-pay runs only when the applied amount matches what is due within half a kopeck. Partial applications still wait for the confirm button, and that path already receives the shift from the sheet.

The test should extend ASaleByTheCashierSignedInByPinIsRecordedUnderHim. It needs a gift card large enough to cover more than one sale, so 250 instead of 100. It should keep the split sale (100 by card, 50 cash), then run two more espresso sales of 150: one paid wholly by gift card, one wholly by the CORP001 account. After each sale it reprints and checks that the newest file in the prints folder names "Кассир: Борис Котов". Counting files, and reading the one with the highest name, stops an earlier copy from satisfying a later check. I'll pull this into a local CopyAsync(n) helper.

Because the sheet is rebuilt between sales, the test should look up payment-cash-received and payment-confirm through the shell, not through a captured sheet. Finally it asserts against the server. It fetches all orders for loc-1 and checks the sorted methods are cash, corporate, giftcard, giftcard. Every payment must carry staff "st-2" and the single open shift's id. That second check is what fails today for the stored-value lines.